On the calendar page in forensic mode, rows the user leaves unchecked are not saved unchecked: after saving the pack and reopening, the page does not come back with no rows checked. The saved checked state has to match what the user left, even in forensic mode.

Right now the check state is decided by comparing cnvItems.Count, the converted item list, against chkItems.Count. That gives CheckAll when the counts match, UncheckAll when nothing is checked, and Both otherwise. CheckAll is tested first. So if the converted list comes back empty, which probably happens in forensic mode, then zero checked rows equals zero items and the result is CheckAll instead of UncheckAll. More generally, the converted list is the wrong measure whenever its size differs from the number of rows. I will compare against Count, the row count, so that "all" means every row is checked. I will also update the comment to talk about rows rather than items. I am not guarding only the empty case, because any mismatch between the converted list and the rows would misreport the state.

The existing test needs a forensic-mode extension. It should turn ForensicMode on, uncheck every row in the grid on the calendar page, and save the pack. It should reset the setting in a finally block. Then it should reopen and assert that IndexChecked is empty. I still need to check how Count is defined on this page so I can be sure it counts rows.